The cluster chart renderer is out of step with the imbalance and volume-analysis code around it. The zone calculator and builder now work with a different settings type and a different zone rectangle type. The renderer still expects the old settings object, zone class, per-bar imbalance cache item, stripe helper, arrow-direction enum and data-source manager. As a result, imbalance view, divergence arrows and custom-background colouring cannot work together. The renderer should use the same types as the zone manager and volume-analysis layer, and on-screen behaviour should stay the same. That covers zones, body stripes, arrows, custom colour scaling and the settings panel.

Today the renderer builds an ImbalancePropertiesSettings and hooks its changes through SubscribeOnChanged so that the next Update requests a full zone reload. It hands that object to ImbalanceZoneManager and walks HistoryZones and RealTimeZones as ImbalanceZone. It reads per-bar imbalance data from ZonesCrossIndex as ClusterBarCacheItem and collects body strokes as StripePath. It also compares ArrowDirection against WarningDirection and drives custom background colouring through a VolumeAnalysisDataSourceManager.

The zone side has already moved. ImbalanceZonesCalculator and ImbalanceZoneBuilder take a CSharpAPI.ImbalanceCluster as config. They expose zones as FootprintRectangle lists and keep bar data as ImbalanceBarData in the namespace with the unclear name 걼. The renderer is therefore the odd one out. It constructs a settings object the manager can no longer accept, and its loops and DrawZone signature name a zone type the lists no longer hold.

I will retype the renderer instead of adding adapters between old and new types. Keeping the old classes alive next to the new ones would split settings state, and only one of those objects would actually reach the calculator.

The concrete moves are these:
- The settings field becomes an ImbalanceCluster, and OnImbalanceSettingsChanged attaches to its SettingsUpdated event. I still need to confirm the handler's signature fits that event's delegate.
- The data-source field becomes a VolumeAnalysisStatisticsContext. Update becomes Refresh, GetSettingItems becomes CreateSettings, and the negative-delta case calls GetMinValue instead of GetSellDeltaMaxValue.
- Zone loops and DrawZone take the fully qualified FootprintRectangle. That type is internal, so I need to check that the renderer lives in the same assembly.
- DrawClusterBar and the cci lookup take 걼.ImbalanceBarData. ZonesCrossIndex has to hand back that type, probably mirroring BarsCache, and that needs a look.
- The stripe list becomes VolumeAnalysisDataCacheBarDeltaBorder, which must carry the FallenBar, GownBar and WickBar flags and the coordinates the stripes set.
- I need using directives for the VolumeAnalysis plugin namespace and CSharpAPI.

The riskiest spot is the custom-colour scaling. The comment says a negative delta is scaled against the sell-side maximum so both signs stay comparable. GetMinValue might return a signed minimum rather than the magnitude the old call returned. I have to check how the caller divides by it, so the colour intensity doesn't flip sign or saturate.

Arrow divergence depends on ArrowDirectionType actually having None, Up and Down. Those members now exist, with None first, so a default-initialised setting means no arrows. Right, Left and Both fall through the switch, as unknown values would have before. The zone visibility filter and the tick-one time-bar check that suppresses body strokes are untouched. So are the order of drawing stripes after clusters and the ImbalanceView gating.

A test should pin down that a settings change on the new object still forces a full zone reload. It should check that zones are drawn only when they overlap both the visible price range and the visible time span. Bull, bear and equal bars should produce the right stripe flags, with the one-tick-high mark for an equal bar. Up and Down arrows should appear for the matching delta and open/close combinations. Finally, negative deltas should still map to the same colour intensity under a custom background.